In the currency-account form, the helper calls written as a bare `General` (string conversion, `Crypter`/`DeCrypter`) rely on how the compiler resolves that name. That is fragile. If another `General` becomes visible to this project, these calls can become ambiguous or bind to the wrong type. The same risk exists in the account form and the supplementary-info reports. I want every such call to point explicitly at the `General` module of the TurboDLL library. Nothing the user sees should change: the fee-account list and the bank-name and address lookup from a BIC must behave exactly as now.

Today `FormCompteDevise` reaches its shared helpers through the short name `General` in several places. `TransformeCStr` turns the selected country code into a string for the `DOMICILIATION_SOCIETE` query. `Crypter` encrypts `_strBic` before it is compared against stored codes. `DeCrypter` turns the found institution name and the `BQE_AD1`, `BQE_AD2` and `BQE_AD3` address fields back into readable text. Each of these calls works only as long as `General` resolves to the TurboDLL helper module from this file's scope.

That is the weak point. The name is generic, and other projects in the solution probably also expose a `General` (a module, class or namespace), or soon will. Once two candidates are visible, the compiler either reports an ambiguity or silently picks a type I don't intend. The same bare calls appear in `FormCompte` for the RIB helpers and in the `XR_REL_InfosComplementaires_*` reports for `TransformeCDbl`, `IsEmpty`, `gstrNomProduit` and the translation pass. So this is a project-wide naming issue, not a local bug in this form.

I see two other ways to fix it. I could add an `Imports` alias at the top of each file. I could also rename the conflicting type wherever it lives. An alias adds one more indirection that each reader has to look up. Renaming touches code outside this concern and may break other consumers. Writing the full `TurboDLL.General.` at each call site is wordier, but it is explicit. It cannot be affected by whatever else gets imported later, and it matches how the other changed files are being treated. Writing it the same way everywhere matters more to me than saving a few characters.

Behaviour has to stay identical, so I won't touch the rest of each expression. The `.Replace("'", "''")` doubling stays where it is, on the encrypted BIC and on the converted country code. The three-step fallback stays as it is: `IbanBicCode`, then `UniqueBicCode` in `SWIFT_BICPlusIBAN`, then `BQE_BIC` in `BPBQUEINT`, each tried only while `strInstitutionName` is still `""`. The `CStr` wrapping and the `Catch ex As Exception` around the lookup stay too.

The only edge case is that every call in the file gets qualified. If one bare `General.` remains, the file can still fail to compile, or still bind to the wrong type, once the conflict appears. I'll search the whole file, not just the lookup method. I'll also check whether any `Imports TurboDLL` at the top still serves other names, before deciding whether to keep it. The sibling forms and reports need the same treatment. Other files that call these helpers probably need it as well, and I still need to find them.

For verification, the main check is that the solution compiles with no ambiguity warnings. After that, I'll do a functional pass on the form. Choosing a country should still fill the fee-account list ordered by label and IBAN. A known BIC should still produce the decrypted bank name as an extra row after "Nouveau....." and as the combo text, with the three address boxes filled from `BPBQUEINT`. An unknown BIC should leave the combo and the address boxes untouched.